The ARTran row-selected handler in the AR graph extension fetches the TALMETIAArTranExt extension twice under two names, and both fetches return the same object. I want one extension variable used throughout, so the handler is easier to read and the redundancy stops confusing people, with no change in behavior.

Right now the handler gets the extension twice. It calls arTranRow.GetExtension<TALMETIAArTranExt>() into arTranRowExt, then calls PXCache<ARTran>.GetExtension<TALMETIAArTranExt>(arTranRow) into arTranColumnExt. Only arTranColumnExt is used, in the check on UsrTALMETIAAreCommissionsProcessed that decides whether the row stays editable. The extension method is probably a shorthand for the same PXCache lookup, so both calls should give back the same instance. The second name looks like something left over and only makes a reader wonder whether "row" and "column" extensions are different things.

I'm keeping arTranRowExt because it's the shorter idiom and may well be used further down the handler, and I'm dropping arTranColumnExt. The condition stays `!= true`, so a null flag still counts as not processed and the row stays editable. The flag field itself stays always disabled. Before deleting anything I'll check that arTranColumnExt isn't referenced later in the method. As a test, I'd confirm that a row with the processed flag set comes up read-only and that one with the flag false or null can be edited.